Several control names and identifiers in the lost-item management forms are misspelled. The entry form's "検索画面へ" button is named with "Serch". The search menu's "検索実行" button has the same mistake. The bulk-delete form's start-date picker is spelled "Strat". A local in the key-handling code is spelled "forword". These typos make the code harder to search and read, and they invite new code to copy the wrong spelling. The names should be spelled correctly everywhere: designer fields, control Name strings, click handlers and comments. The forms must look and behave exactly as they do now.

The entry form's designer declares a Button field called btn_Serch. It is added to scEntry.Panel1 and given the Name string "btn_Serch", and its Click event is wired to btn_Serch_Click. That handler lives in the code-behind. It closes the form without setting FLG_MENUCLOSE, which tells the caller to return to the search screen. The code-behind also refers to the field directly when it hides buttons, and a comment in btn_Menu_Click mentions it by name. Nothing is broken at runtime. The spelling is simply wrong, and the same mistake appears in btn_SerchS on the search menu and in dtp_StratDate on the bulk-delete form.

I'll rename by hand, consistently, rather than adding aliases or leaving the Name strings alone. For this button, the designer field, its declaration, the Controls.Add call, the "btn_Search" Name string and the handler reference all change. In the code-behind, btn_Serch_Click becomes btn_Search_Click, and the Visible assignment and the comment are updated. The other forms get the same treatment, including the BeginInit and EndInit calls on the date picker. Location, Size, TabIndex, Text and UseVisualStyleBackColor all keep their current values, so the layout does not move.

The Name string is the awkward part. Anything that finds a control by its string name, such as resource entries or Controls lookups, would silently stop matching. The .resx files and any string-based lookups still need a look. The code-behind for the search menu and the bulk-delete form also has to be renamed. btn_SearchS_Click must exist, and any use of dtp_StratDate needs updating, or the build fails.

While I'm in the key handler, I'll rename forword to forward. I'll also drop the redundant ternary, since e.Modifiers != Keys.Shift already yields the bool.

Verification is mostly that the project compiles. Beyond that, I'll run the forms and check three things: the "検索画面へ" button still closes the entry form and returns to search, it is still hidden in the mode that hides it, and Enter and Shift+Enter still move focus forward and backward.